The case export (SCHET_USL_173 lines and referrals) has several defects. Each referral's NAZ_IDDOKT holds the closing doctor's V021 specialty id, but it should hold that doctor's SNILS. Export throws when a performer post has no worker, V021 specialty or V002 profile, or when a service has an empty DATE_IN or DATE_OUT. When a later diagnostics result becomes the closing line, the earlier visit is still kept as the closing doctor's visit, so stale doctor data leaks into the case. Exports should succeed and carry correct, consistent doctor data.

While building service lines, the loop tracks the closing line in first_doktor_su. For visits and for diagnostics results whose usl_code matches CODE_MES1 it keeps the line with the latest DATE_OUT. When a diagnostics result wins, it sets first_doktor_su and diagn_result but leaves doktor_visit alone, and the comment says so. That means doktor_visit can point at a visit that is no longer the closing line. Later code reads the closing doctor from it, so the data would come from the wrong record. I want that branch to clear doktor_visit whenever a diagnostics result takes over, so that doktor_visit is only set when it really is the closing line. I will update the comment to say it is cleared. That raises a follow-up. The referral block dereferences doktor_visit.OutcomeRecord.Post with no null check on doktor_visit itself. I still need to look at whether that block can be reached when the case closes on a diagnostics result, and guard it if it can.

In the referral block, NAZ_IDDOKT is filled from Post.V021Speciality.Id, but the field is meant to identify the doctor, which is the SNILS. I'll switch the source to Post.Worker.Snils and guard on Worker being non-null instead of V021Speciality. I'll correct the comment too, keeping its point that the closing doctor is used and not the referral's target. One open question is whether Snils can itself be null on an existing worker. Several other places in this file check IsNull before taking Value, so I should probably mirror that.

The DATE_1/DATE_2 range loop compares su.DATE_IN.Value and su.DATE_OUT.Value without checking for null. A service with a missing date would then throw, or would skew the range. Skipping null dates on either side keeps the range computed from the services that do have dates. If every service lacks a date, min_date and max_date stay at their starting values. I should check what those starting values are, so that an empty range doesn't produce nonsense.

When filling su173 from etl.PerformerPost, the code checks only the scalar IsNull. It never checks whether Worker, V021Speciality or V002Profile exist at all, so a post with no linked worker or classifier throws. I'll check each reference before its value, and leave CODE_MD, PRVS and PROFIL unset when it is missing. Tests should cover these cases. Referrals should carry the closing doctor's SNILS. A case closed by a later diagnostics result should have doktor_visit null and nothing should crash. Services with a null DATE_IN or DATE_OUT should be excluded from the range. A performer post lacking a worker, specialty or profile should export with those fields empty.